Several code comments in the POS provider services name enum members that no longer exist, such as InquiryRequired instead of Uncertain. In PasargadService this misleads anyone reading how cancel and two-stage paths set the operation stage. Make the comments name the real values.

In PasargadService, two comments still say the stage becomes InquiryRequired. One is on the cancel path, where a failed or unanswered cancel returns false. The other is where a pending two-stage sale has no sequence number and FinalizePaymentAsync will reject it. The stage enum the code publishes elsewhere, for example in the Parsian reset path, is PosOperationStage.Uncertain. So the comments describe a value a reader cannot find, probably left over from an earlier naming. The fix is to write Uncertain in both places. The code's behaviour and return values stay exactly as they are.

The same kind of stale name turns up in other files and needs fixing alongside this one. These include ProviderDeclined, UserCanceled, the capture-mode and routing names in Parsian and Saman, MultiAccountByPercentage and MissingRequiredInput. None of this changes runtime logic, so no test is needed. A search for the old identifiers should come back empty afterward.